Every instance of this game-logic class loads the level-up experience table from config as soon as it is constructed, even when the table is never used. Instances should load the table only when something first reads it, so creating them stays cheap.

Right now LevelUpExperienceList is a public field with an initializer that calls ConfigLevelUp.ExperienceList(). That means the config read runs whenever the object is built. This happens whether or not anything ever asks for level-up experience, and it happens before the rest of construction. If the config isn't ready yet at that point, it could probably fail or return something empty. I want the load to wait until the first read. To do that, I'm turning the field into a get-only property backed by a private levelUpExperienceList and filled through the null-coalescing operator. Callers keep the same name and type.

This does change behaviour in two ways. Callers can no longer assign to LevelUpExperienceList, so I need to check for any writes elsewhere. Also, the laziness isn't thread-safe, so two concurrent first reads could each load the list. That seems acceptable for per-role data. A test should confirm that constructing the object doesn't trigger the load, and that repeated reads return the same list instance.